The gaze-pointer class carries some clutter that makes it harder to read and maintain. The list of registered pointer-event objects has the meaningless name `myList`. Its `Initialize` method also builds a `CardboardHead` with `new`, only to overwrite it at once with the component found on the head object. Since `CardboardHead` is fetched with `GetComponent`, it is probably a component, and Unity objects to creating components that way. I'd like both cleaned up with gaze, registration and movement behaving exactly as before.

Today `ActivatePointedObj` adds an object to `myList` and `DeactivatePointedObj` removes one occurrence of it. Two `foreach` loops in the update path walk that list and accept the hit object when it, or its direct parent, is registered. The name says nothing about this role, even though the summary comment above it already calls these "registered pointer event objects". `Initialize` assigns `mCardboardHead = new CardboardHead()` and, two statements later, replaces it with `mGoHead.GetComponent<CardboardHead>()`. The first assignment is dead. If `CardboardHead` is a `MonoBehaviour`, as the `GetComponent` call suggests, it probably also triggers a warning in Unity.

The fix is a rename to `eventObjList`, which matches its summary comment and sits beside `pointedObjList`, plus dropping the throwaway construction. I'm not changing how the list is used or merging it with `pointedObjList`, because the two lists mean different things. The field has no access modifier, so it is private to this class. I'll still search the project for any reflection or string lookup of the old name. Edge cases don't move. If `GetComponent` returns null, `mCardboardHead` was already null after the overwrite before, so nothing changes there. The unused `mfTime` parameter stays as it is. Related cleanups in `PlayerMoving` and `PlatformHandler` (inlined temporaries, renaming `i` to `miColorStep`) are also meant to be behaviour-neutral.

To check it, I'd confirm that registering an object and gazing at it, or at a direct child, still fires as before. Deregistering should stop that, and removing an object that was never registered should do nothing. `Initialize` should still resolve the head and its parent, and the construction warning, if it showed, should be gone from the console.